The script-injection bridge and the contact and chat readers have gaps that the existing tests never cover. A script whose awaited value is a plain value rather than a promise, or a script that throws, should still return an answer to the caller and not hang or drop the error. An account with no saved contacts and no chats should give empty lists, not fail. These are ordinary situations on real accounts, and callers depend on getting a usable result back. The wanted outcome is that all three cases work and are checked by tests.

InjectJavaScript.injectScript already returns results for awaited promises, whether it is called on the page's thread or from a worker through Task.Run. ExecuteJavaScriptFunction passes an argument into a function. Nothing yet confirms what happens when the awaited expression is a bare value such as "await 5". Nothing confirms a script that throws either. The bridge probably waits for a completion callback, so a value that never arrives or an exception that is swallowed could leave the caller waiting. That needs a look in the injection code. The goal is that a plain value comes back as its string form and that a thrown error comes back with its message text, so a test can look for "falhou".

WPPHelper.getMyContacts and getAllChats are only tested against the populated fake account. An empty account can break code that indexes into results or parses a missing array. Both should return empty collections. I will empty WA_ACCOUNT.contacts and WA_ACCOUNT.chats on the page, call both helpers, and put the saved arrays back in a finally block. That keeps the shared page state intact for the other tests that depend on it.

Tests in the ported helper suites are changing alongside this one and cover names with quotes and backslashes. That points to the serialization and parsing paths in the helpers probably being worked on together. Those need checking so that escaping fixes do not break the empty-list or thrown-error results. The tests should pin down three things: "await 5" returns "5", a thrown Error's message reaches the caller, and empty account data gives empty lists from both readers.